The loop that re-checks stored CFDI seals keeps its findings in a variable named just `r`. The same short name is used for readers and receipts elsewhere in the codebase, so a reader has to stop and work out what it holds. The loop should read plainly as a list of review findings. Behaviour must stay exactly as it is, as part of a general cleanup of cryptic local names.

In the re-check loop over stored XML, `r` holds the list of `HallazgoRevision` results. It comes from `ValidadorSello.Revisar` on the parsed CFDI. If anything throws, the catch logs a warning and puts in its place a single "SelloNoRevisado" advertencia carrying the exception message. Either way the UUID is added to `conXml` and each entry is projected into a `Hallazgo` row with the lote, rule, severity, message and the current time. The only problem is that `r` says nothing about what it holds. Nearby code elsewhere uses `r` for data readers and payroll receipts, so the name gets overloaded.

I'm renaming it to `hallazgos` in all four places: the declaration, the try assignment, the catch assignment and the `Select` source. I'm keeping the try/catch shape and the definite assignment as they are, and changing nothing else. I'm also not pulling in the inline-temp cleanup that the validation service gets, because here the read-parse-check chain already sits on one line. The lambda variable `h` can stay, since its scope is tiny. No test should change. The existing coverage of the re-check, including the path where the check throws and the warning replaces the old findings, should still pass unchanged.